The career summary report generator carries leftover clutter. It has using directives it no longer needs, ReportEngine.DataModels.Flights and Dallatix.Core.Helpers, and a redundant `this.` qualifier on ReportConfiguration. Clean these up so the file matches the tidied-up sibling report generators and compiles without stale dependencies.

This generator builds a CareerSummaryReportData whose ContactInfo comes from `this.ReportConfiguration.GetRegistrationInfoBlock()`. It then renders a CareerSummaryReport to generatorOptions.ReportPath. Nothing in the body appears to use anything from ReportEngine.DataModels.Flights or Dallatix.Core.Helpers. GetRegistrationInfoBlock is probably reached through an extension or member that is resolved via another namespace, so I still need to confirm by building that dropping Helpers doesn't break its resolution. The same cleanup is going into the Cap407 generator, which also drops Helpers and the `this.` prefix, and the India DGCA generator, which drops the `this.` prefix, so the files stay consistent.

Dropping `this.` changes nothing at runtime, because ReportConfiguration is still the inherited member and no local shadows it. The rendering call and the cast to CareerSummaryReportOptions stay as they are. The check here is a clean compile. A test could confirm that the career summary report still renders with the registration contact block filled in.